Some frame-transition effects leave a wrong band in the frame when the picture behind them is larger than the frame. In the effects where a captured image slides off downward or rightward and the picture is revealed behind it, a wider or taller picture makes the revealed band too thin or even empty, so the frame is not fully covered and old pixels show through. The reveal should fill the frame exactly up to the edge of the sliding image, whatever the picture's size, so these effects look the same for oversized pictures as for frame-sized ones.

In the vertical branch of effect C, once f has passed the frame-based threshold, two strips are drawn. First, b_tmp_C is drawn starting at LPC[0].Y plus (f * Gam_C - (CadrDisp.Height - LPC[0].Y)) / 4. Then bm_TXT is drawn from LPC[0].Y with a height of (f * Gam_C - (bm_TXT.Height - LPC[0].Y)) / 4. The horizontal branch does the same with widths and X. These two strips should meet exactly. The first uses the frame size and the second uses the bitmap size, so they only agree when bm_TXT is the same size as CadrDisp. If the picture is taller or wider, the bm_TXT strip comes out shorter than the gap above or left of the sliding image. That leaves a band that is never painted, and the computed size can even go negative.

The fix is to compute the bm_TXT extent from CadrDisp.Height and CadrDisp.Width, the same terms the b_tmp_C placement already uses. The revealed strip then ends exactly where the sliding image begins. I could instead switch the b_tmp_C placement to the bitmap size. That would be wrong, because the slide geometry and the source rectangle for b_tmp_C are both defined against the frame, and the threshold check is frame-based too, at least in the effect A branch. The frame is the space being filled, so it should set the size. Effect A has the same mismatch in both directions and needs the same correction, or A and C will behave differently for the same picture. Source and destination rectangles stay identical, so the picture is still drawn 1:1 and simply cropped to the frame.

For tests, the existing fill-the-frame theory should gain cases with a picture wider than the frame (128 by 32 on a 64 by 32 frame) and one taller than it (64 by 64 on 64 by 32). The frame numbers should be past the threshold so the reveal branch runs. Each case should check a pixel inside the revealed band for the picture's colour. Under the old arithmetic that pixel would not be painted.